The generated interop wrappers often store a value in a throwaway local such as __result and then return it on the next line. This clutters thousands of getters. The getters should return the expression directly. Behaviour must stay exactly the same.

The getters for HorizontalResolution and VerticalResolution on ResolutionSetting cast arg_self through GenericMarshaler.ToObjInstance. They read the property into a local named __result and return that local on the next line. The local does nothing. It is only an intermediate the wrapper pattern left behind, and the same shape recurs across the wrapper files: btp_IsAssignable, IFC getters, nullable-enum getters. I want each of these to return the expression directly. The try block and the PyInterruptContextException catch stay as they are.

I should not remove locals that do real work. In the nullable-enum getters, __result is read twice: once to set *argResHasValue and once for GetValueOrDefault. In the constructors, __result holds the new object before it is marshaled. Only the single-use return local goes. Order of evaluation does not change, so exceptions still raise inside the same try. Existing tests that read these resolution properties and expect the same values and the same error paths should pass unchanged.